In the legal-move filtering loop, the local variable holding the piece on the destination square is named "regret", which says nothing about its purpose. Rename it so the code reads clearly as the captured piece, with behaviour unchanged, to make the move generator easier to maintain.

The loop over moves saves t.to.piece before calling position.playMove(t). That saved value has two jobs. It is handed to position.takeBack(t, ...) so the capture can be restored. It is also tested against null so captures go to the front of the list with l.Insert(0, t), while quiet moves are appended with l.Add. The name "regret" hides both jobs; a reader has to trace through takeBack to learn that it holds the captured piece, or null. Renaming it to "captured" matches the existing comment and makes the null check read as "is this a capture".

This is a pure rename inside a single method, so ordering, the takeBack call and the colour check stay exactly as they are. The same cleanup, replacing an unhelpful flag name, is happening in the engine's endgame evaluation. Existing tests on move ordering and position restoration should pass unchanged.